Under Mono the advanced-mode combo boxes don't work. The pump-number, maximum-speed and available-pump lists are bound to the data set using "table.column" paths, and Mono shows each of these lists as a single entry, so users can't choose a pump. After a table reloads with several rows, the selection also comes back empty. The combos should list every row the way they do on .NET, keep the pump and its limit in step, and keep a valid selection after a reload.

At present the S-pump setup sets comboBox_BengHao_S_Advanced, comboBox_MaxSpeed_S_Advanced and comboBox_BengHao_TianJia_S_Advanced to use ds_S as their DataSource. Their DisplayMember is "S_Devices.泵号", "S_Devices.最大" or "S_PumpNo_Available.Available". On .NET that navigates into the table. Mono lists the data set bound that way as one item, so the combos never show the rows. The fix I'm choosing is to bind each combo straight to its table, ds_S.Tables["S_Devices"] or ds_S.Tables["S_PumpNo_Available"], and use the bare column name as DisplayMember. Binding both S_Devices combos to the same table object means they share one currency manager from the form's BindingContext. The selected pump and its hidden "最大" value therefore still move together, which the old shared-data-set binding also relied on. The L-pump setup has the same pattern, with three combos on L_Devices plus the available-pump combo, so it gets the same treatment.

There is a second Mono difference. When a bound table is reloaded with more than one row, the ComboBox drops to SelectedIndex -1 while the table keeps its position. I'll add a small helper that looks up the CurrencyManager for the combo's DataSource. On ItemChanged, it restores SelectedIndex from manager.Position when the combo is at -1 and the position is at least 0. I'll call it for every rebound combo. An empty table leaves Position negative, so nothing is forced in that case.

A test should add two devices and two steps in S advanced mode, then close and reopen the form. It should check that both grids come back with two rows. It should then select combo index 0, add a step, and confirm the new step takes pump "1" while the earlier one keeps "2".